The ValraRio production response class throws exceptions when it reads replies from the municipal NFS-e web service. This happens when a message list is empty, when a returned note has no Tomador, when OutrasInformacoes is missing or lacks "Motivo Cancelamento:", when ListaNfse carries no CompNfse, or when there is no single note. Batch error replies also show only one message instead of all of them. Reading a response should never crash on fields the service may leave out. Missing data should come back as null or empty, and every batch message should be surfaced. The same problem affects the other Sydavia providers.

This class exposes computed properties over deserialized XML: MensagemRetorno, NotasFiscais, Sucesso, CodigoErro and ChaveNFSe. Each one dereferences deep chains without guards. ListaMensagemRetorno.FirstOrDefault().Mensagem throws if the list is empty, because FirstOrDefault returns null. The same applies in Sucesso and CodigoErro, where the null-conditional stops at the list and does not cover the element. ListaNfse?.CompNfse.Select throws when CompNfse is null. ChaveNFSe reads NotaUnica.ChaveNFSe directly.

There is also a logic bug in the batch branch of MensagemRetorno. It calls string.Join(Environment.NewLine, ListaMensagemRetornoLote.FirstOrDefault().Mensagem). That binds to the overload taking a params array with one string, so the join does nothing and only the first message comes out. The intent was clearly to join every message, so I project the list with Select(x => x.Mensagem) and join that.

MotivoCancelamento is the worst expression. It calls OutrasInformacoes.Substring(IndexOf("Motivo Cancelamento:") + 21). When OutrasInformacoes is null, this throws a NullReferenceException. When the marker is absent, IndexOf returns -1, so the start index becomes 20. On a string shorter than 20 characters that throws. On a longer string it silently returns unrelated text. When the marker sits at the very end, index + 21 goes one past the length and throws. I use a pattern match to capture the string and the index, require the index to be non-negative, and clamp the start with Math.Min against the length. Otherwise the result is null. I considered the inline ?.IndexOf(...) >= 0 form that CalmeRio uses, but it calls IndexOf twice and repeats the long member chain. The pattern variables keep it to one evaluation and read better. I use the same form in Syvatra and Weldevel so the providers stay consistent.

For the Tomador fields I make Tomador, IdentificacaoTomador and CpfCnpj null-conditional. A note for a consumer without identification probably omits that block, and the names should come back as null rather than crash the whole enumeration. I deliberately leave the rest alone: Nfse, InfNfse, Servico.Valores, and the int.Parse calls on Numero and the RPS number. Those are required by the schema, and silently masking their absence would hide real malformed responses. The int.Parse on the RPS number could overflow for large numbers. In the request classes of CalmeRio and Weldevel, NumeroRPS moves to long.Parse. Whether RetornoNotaFiscal.NumeroRPS is wide enough for the same change here still needs a look, so I am not changing it in this class.

ChaveNFSe becomes NotaUnica?.ChaveNFSe. I still need to check what NotaUnica does when NotasFiscais is empty or has more than one entry. If it uses Single rather than SingleOrDefault, the null-conditional alone will not help. The same set of fixes has to go into the Syvatra provider, and the Tomador and motivo handling into Weldevel. The other Sydavia variants should be reviewed for the same patterns.

Tests should cover these cases:
- An empty ListaMensagemRetorno gives null for MensagemRetorno and CodigoErro, and Sucesso is false.
- A batch list with two messages yields both, joined by newline.
- ListaNfse with null CompNfse yields an empty sequence.
- A note without Tomador yields null CPF/CNPJ and name.
- For MotivoCancelamento: null OutrasInformacoes, text without the marker, the marker at the very end (expect an empty string), and the marker followed by a reason (expect exactly the reason).